The deposit field on this form shows the wrong amount after the split tender dialog closes. Split parts that add up to 12.50 appear as 1,250.00, or as 1250 when there is no stored deposit, so the figure a user sees is 100 times too large. The deposit should show the actual split total. The tender dialog should only return the amounts and should not write a deposit record itself, because this form is responsible for saving the deposit.

Right now the sub opens the deposit row for the reservation, guest and room. When a row exists, it puts the stored deposit into frmSplitTenderDep.lblDue, shows the dialog, and then writes the sum of g_SplitCash, g_SplitDebit, g_SplitCheque and g_SplitCredit times 100 into data(1). When no row exists, it writes the same scaled sum with no formatting. The multiplication by 100 is the whole cause of the inflated figure. I'll drop it in both branches. In the formatted branch I'll also pass TriState.False for digit grouping, so the text has no thousands separator. That matches the other FormatNumber calls being changed alongside this one, and it keeps the text from tripping up anything that probably reads data(1) back numerically. The unformatted branch stays unformatted.

I'll also set pyEmptyDeposit to True before the dialog opens and back to False after it closes, so the tender form knows it should only collect amounts and leave the deposit write to this form. I still need to check how frmSplitTenderDep reads that flag and where else it is set. The reset currently happens only on the normal path, so an error jump could leave it True, and that is worth a look. A test should check that parts totalling 12.50 produce "12.50" in the stored-deposit case and 12.5 in the empty case, and that the flag is False once the sub finishes.